The codebase refers to database server types through several overlapping enums with different member names. Some code uses DbServerTypeEnum with MSSQLServer, some uses ServerTypeEnum with SQL and MongoDb, some uses DBServerTypeEnumModel, and some uses ConnectionType with names like MySQLServer and RestAPI. All of these compare against the same integer ServerType on connection info. That makes it easy to mix names up and hard to see that two checks mean the same thing. We want a single, consistently named server-type enum used everywhere, so that checks for SQL Server, MySQL, Oracle, MongoDB, CSV, Excel and API read the same across the project.

In this service, the data-integrity path branches on the integer ServerType of SQLConnectionInfo and MongoDBConnectionInfo. On the source side, Oracle and MySQL values are compared as strings. On the destination side, a switch handles MongoDB, MSSQLServer and MySQL to write the integrity flag back. All of these cases go through DbServerTypeEnum. Other files cast the same integer against ServerTypeEnum, DBServerTypeEnumModel or ConnectionType, each with its own spelling. The numeric values agreeing across those enums is probably the only thing holding this together, which is fragile.

I'm settling on ServerTypeEnum with the members SQLServer, MySQL, Oracle, MongoDB, CSV, Excel and API. The view model already uses ServerTypeEnum, so extending it disrupts less than renaming everything to DbServerTypeEnum. In this file the change is mechanical. DbServerTypeEnum.Oracle, .MySQL and .MongoDB map to the same-named members, and MSSQLServer becomes SQLServer. The unused Ftp using goes away. The main risk is integer drift. Each member of the unified enum has to keep the value that the old enum it replaces used, because ServerType values are persisted in saved configurations. I still need to check the declarations of all the old enums to confirm they agree.

Several other places have to move in step. The view model's IsVisibleDataIntegrity and CheckVisibleFastExport, the report service's data-source dispatch, and the connection-string setup that used ConnectionType all need updating. The old enum definitions should then be removed so nothing falls back to them. Some usings become static imports of CSharpScriptEngine and Route, which probably reflects those becoming classes rather than namespaces. A useful test would load a stored ServerType integer for each kind and assert that the dispatch picks the same branch as before, especially SQLServer versus MySQL in the integrity switch.